In StateEmpty, assigning nextState (for example, queuing the Init state after leaving the paused state) does nothing: the machine stays in its current state until something calls ChangeState directly. A queued state should take effect on the next Update, so that state transitions actually happen.

Right now nextState is only ever written. The paused-state branch assigns stateInit to it, and the comments say outright that nothing transitions until ChangeState is called. Update just runs currentState's per-frame logic, so the queued value is silently dropped. The fix I want is for Update to check nextState first. If it is set, Update calls ChangeState with it and clears it, and only then runs the current state. Routing through ChangeState rather than assigning currentState directly keeps the existing exit/enter handling and previousState bookkeeping in one place. Clearing nextState after the switch stops the same state from being re-entered every frame. I will use ReferenceEquals for the null check to match the existing style.

Both comments need updating to describe the new behaviour. A test should pin down three things. Pausing and then updating switches state without output. Pausing again while already paused logs "ERROR: Attempted to enter already active state". Unpausing followed by two updates produces no output.